Calls that read the saved auditorium info through the logger `Events` store no longer bind reliably in the wizard code once more types are added to the wizard controls. The wizard should keep reading and saving the same auditorium data without name clashes, so the client still builds and behaves as before.

In this view, the package check and `InvalidFormat` call `Loggers.Events.GetAuditoriumInfo()`. That short name is resolved by searching the enclosing namespaces. Other wizard files call plain `Events`. The logger class sits in `Evvetia.Voice.Client.Core.Core.Loggers`, and the controls namespace is growing, with at least one dialog now importing it. So the short names probably either bind to the wrong type or become ambiguous.

I will write `Core.Loggers.Events` everywhere, in this file and in the other wizard files, rather than adding a using alias in each file. Inside `Evvetia.Voice.Client.Core`, `Core.Loggers` resolves to the logger namespace without depending on what else is imported. This also gives one consistent spelling across the wizard. Behaviour stays the same: it is the same call returning the same `ExamInfo`, and the padded region format, where 5 shows as "05", is untouched. The main check is that the project compiles. A test of the foreign-package message and `InvalidFormat` should confirm that they still read the stored region and station codes.